The nested metaclass types for the XDBGrids components have unreadable names: the class itself is `ai`, its shared instance is `dj`, and its factory method and parent references use hashed-looking identifiers. Anyone who reads the code, debugs it, or tries to extend a popup list box cannot tell what these members are for. Each metaclass should get a readable, predictable name tied to the component it describes, with the same behaviour as now. Creation through the metaclass and the link to its parent class must keep working.

This nested class registers TXPopupListBox. It derives from the TCustomListBox metaclass entry and keeps a single shared instance in a static field. Its static constructor builds that instance and then forces TXPopupListBox's class constructor to run. The instance constructor sets FInstanceTypeHandle and FClassParent, taking FClassParent from the parent's shared-instance member. An override builds a TXPopupListBox from an owner Component. The behaviour is fine. The trouble is that every name involved is opaque: `ai`, `dj`, the base-class path, the parent-instance accessor and the factory override.

I will follow the pattern the sibling components are getting. The class becomes MetaTXPopupListBox and derives from TCustomListBox.MetaTCustomListBox. The field becomes Instance, and the override becomes Create. The field is declared `new` because the base metaclass presumably exposes its own Instance, and this one would otherwise hide it and draw a warning. The parent link now reads MetaTCustomListBox.Instance. That only compiles if the Borland-side metaclasses are renamed the same way, which probably happens in the other changed files. I still need to check that. Create has to be an override of the base factory's renamed member, not a new method, or virtual construction would quietly stop reaching TXPopupListBox.

The grid has a compatibility alias for the design-time package. Since TXCustomDBGrid's alias is going away, I should check for anything else that still refers to `ai`, `dj` or the old member names. The order of static initialisation stays as it is: Instance is assigned before RunClassConstructor runs. A test should check that MetaTXPopupListBox.Instance.Create(owner) returns a TXPopupListBox. It should also check that the instance's FClassParent is MetaTCustomListBox.Instance.